When picking another heat in the heat time entry dialog (CM02100, opened from program organization MN00500), the dialog can fail: a selection change can arrive with no row selected, and the code reading the selected row breaks. Picking a heat should just work, with nothing logged.

DataGridToInputData fills startTime, endTime and groupNumber from dtvKumiInf.SelectedRows[0]. It assumes a row is always selected. When the user moves to another heat, the grid can first report a selection change while no row is selected, as Mono does. At that point SelectedRows is empty and indexing [0] throws. The exception probably ends up in the log.

The simplest fix is to return early when SelectedRows.Count is zero. That leaves the input fields as they are until the real selection arrives and the follow-up event fills them. I prefer this to guarding in the event handler, because any caller of DataGridToInputData gets the same protection.

Separately, MN00500 now drops repeated KUMINO values when building the heat list. Without that, a second competition with the same event number makes each heat show up twice.

A test should open the dialog and check that each heat is listed exactly once. It should then select the second heat and assert that the log did not grow.